The phone number returned from address translation comes back garbled. It carries junk characters from the structure header in front of the dialable text, and the text itself is misread. Callers need just the clean dialable string so they can display or dial it.

Right now the method takes the whole buffer that lineTranslateAddress filled in, fixed header included, and decodes every byte of it as UTF-16 into PhoneNumber. That is wrong in two ways. The header bytes turn into leading garbage characters. And because this is the ANSI entry point, the dialable text is single-byte, so decoding it as Unicode pairs up bytes into nonsense. TranslateData already holds dwDialableStringOffset and dwDialableStringSize, so I can decode only that slice, using Encoding.Default to match the ANSI text.

The size probably includes the null terminator, and there may be padding after it. So I cut the string at the first '\0' when one exists and leave it whole otherwise. The early-return path and the Console.WriteLine call stay as they are. A test should check that a buffer holding header bytes followed by an ANSI, null-terminated number at a given offset gives back exactly that number, with no leading or trailing characters.